On a phone, the back key does nothing during a level, so there is no way to bring up the touch pause menu. The key should pause the game and show the menu, and pressing it again should resume play. Clicking the menu buttons currently fails because they have no sound source to play their click through, and they should play it.

TouchPauseMenu declares a private SoundSource that nothing in the class ever assigns, and the doc comment on it admits this. A button click that plays SoundClip through it therefore hits a null reference. Since the field is private, no other component or the inspector can set it either. The fix is for the menu to create its own AudioSource on its game object in Awake, so the source exists before any click. Making the field public and requiring scene setup would be more fragile than that.

The phone's back key reaches Unity as KeyCode.Escape. I'll add an Update that checks GetKeyDown on it, toggles isPaused, and sets Time.timeScale to 0 or 1 to match. thePauseMenu presumably draws its buttons based on isPaused, but I still need to confirm that. A test should press Escape and expect isPaused true, timeScale 0 and the five buttons. It should tap each click button and check the AudioSource plays, then press Escape again and expect the level unpaused with no buttons and no errors.